The variable in this form that keeps the requested transformation type before file verification is named `mTypeIncorrect`. That says the opposite of what it holds. Readers will think the check is inverted. It needs a clear name that matches the other transformation forms, with no change in behaviour.

`mType` starts as `VerificationFile.TypeTrans.DigMdl` and goes into `VerifyFl` by ref. The verifier can overwrite it with the type it detects in the file, so a copy is taken first. If the returned `mType` differs from that copy, the form shows the `Geodetic2DDigitalParamsForm.MB2` error and clears `_isCorrectTrans`. The copy is named `mTypeIncorrect`, but it holds the correct, expected value. Because of the name, the `!=` check reads as if it were backwards.

I'll rename it to `expectedTransType` and change only the declaration and the comparison. The sibling forms have the same pattern under names like `tTrans1`, `transTypeCurrect`, `typeTransT` and `myTransType1`, and they get the same name so the idea reads the same everywhere. I'm not touching the `mSyst` and `mFormat` handling; those values still go in by ref, and the format check stays as it is. Behaviour is unchanged, so no new test is needed. A test that points the dialog at a file of another transformation type should still get the error and leave `_isCorrectTrans` false.